In EffectManager, the log-prefix constant is named with a single letter, d. That name says nothing about its purpose and makes the log calls hard to read. Give it a clear, descriptive name so the code is easier to maintain. Logging output must stay exactly the same.

EffectManager keeps a private const string holding "EffectManager ". It prefixes every Debug.Log message with it: the loaded physics material count, the loaded effect prefab count, and the cleanup count in PutAllBack. Its name is just d. Nothing in the name says it is a log tag, so a reader has to find the declaration to understand lines like d + "Loaded ...". I'm renaming it to TAG, which is the usual name for a per-class log prefix. I prefer a rename over inlining the literal at each call site, because one constant keeps the prefix consistent. Related files are getting the same kind of cleanup, such as FirstRun becoming HasRun and response becoming lines.

The constant is private, so its references should only be in this class. They appear to be the three Debug.Log calls, but I'll still search the file to be sure none are missed. The value itself doesn't change, so the log output is identical. No test needs to change for this file. A compile check is enough.